After saving module notification settings, the page ends up with the settings form nested inside the old form, with duplicate ids. The same happens on the mail settings and mail delivery settings pages. Each save should leave exactly one copy of the form on the page, so that later saves and the page's scripts behave the same as on first load.

Today the ajaxOpts use InsertionMode.Replace with UpdateTargetId "ModuleNotifications", which is the form's own id. Replace swaps out the inner content of the target. The server sends back this whole view, which is the ModuleNotificationsdiv wrapper plus the form. So the response lands inside the existing form, giving a div and a second form#ModuleNotifications nested inside the first. The script selectors are all scoped with form#ModuleNotifications, so they probably match both copies, and a second submit would likely carry confused data. The fix is to target the element the response actually represents: set UpdateTargetId to ModuleNotificationsdiv and use InsertionMode.ReplaceWith, so the old wrapper is replaced outright. I could return only the form's inner markup instead, but that would split the view, and the response already matches the div.

The form id still has to stay, because the script depends on it. I need to update both comments so they no longer call the form the update target. The mail settings and mail delivery settings views share this pattern and need the same fix. A test should check that the rendered save response contains data-ajax-mode="replace-with" with data-ajax-update="#ModuleNotificationsdiv".